The dialog-opening handlers in the main window are awkward to read. SyncToServer, SyncFromServer and Share each store their dialog in a plain Window variable and then cast it back to the concrete dialog type to read IsCorrect. Share and GetEventsFrom also reuse the name syncWindow for dialogs that have nothing to do with syncing. I want these handlers cleaned up so the variable types and names say what each dialog is. Behaviour must not change: the same dialogs open with the same owner and the same follow-up when IsCorrect is true.

Each of SyncToServer, SyncFromServer and Share builds a dialog, sets Owner to this, calls ShowDialog, and then checks IsCorrect. If it is true, the handler resets isRestoreCleared on appPanel and taskPanel. The variable is typed as Window, so every IsCorrect check needs a cast such as ((SyncDialog)syncWindow). That cast cannot fail at runtime, but it hides the real type and repeats the class name. Share and GetEventsFrom were probably copied from the sync handlers, which is why they still call their variable syncWindow.

My fix is to give each variable its concrete type, SyncDialog or ShareDialog, where IsCorrect is read, and drop the casts. I also rename the variables by what they hold: shareWindow in Share and eventsWindow in GetEventsFrom. I could keep Window and use an "as" or pattern-match check, but that adds a null path that can never happen. The concrete type is simpler and lets the compiler check the property access. GetEventsFrom never reads anything from its dialog, so I only rename its variable and keep it typed as Window.

Owner and ShowDialog behave the same through the concrete type as through Window. The constructor arguments, -1 and 1 for SyncDialog, stay as they are, and so do the bodies that run when IsCorrect is true. Since these are local variables, no other code needs to change. The change is behaviour-neutral, so there is no new test to write. I will just check that the project builds and that each dialog still opens owned by the main window and resets the restore flags on success.